The league table, the table between two gamedays and the fever values (each team's table position after every gameday) come back empty, so clients get nothing. They need to be computed from the division's played games. A win scores 3 points, an overtime win 2, an overtime loss 1, a draw 1 for each side. Order is by points, then goal difference, then goals for, then team id. Every team in the division must appear, including teams without a game. It must be possible to count all games, only the first half of the season or only the second half, and to compare positions with an earlier gameday.

Right now getTableOfLeague, getTableOfLeagueFromToGameday and INTERNALgetFeverValues each return Nothing. Any client asking for standings, a from/to table or fever curves gets an empty result. The class already has getClsSingleTeam to find a team in a list, and getLeagueRows, which the neighbouring getTransferData relies on. The table class clsAllTeams also needs a division table for its own getTableOfLeague. That is why I want a single computation that both places can call.

I'll add computeLeagueTable as a Friend Shared function taking divid, gamedayFrom, gamedayTo and AllHomeAway. It loads every team of the division first, so a team that hasn't played still gets a row with zeros. It then reads only games where both goalshome and goalsaway are set and the gameday lies between the bounds. The half-season filter goes into the SQL. A CTE computes (max(gameday) + 1) / 2 over the division's games, which is half the highest gameday rounded up. AllHomeAway 1 keeps gamedays up to that value, 2 keeps those above it, and anything else keeps all of them. I could filter in VB after loading, but the CTE keeps the rule next to the data and avoids a second query for the maximum. Because clsAllTeams calls the function without an instance, getClsSingleTeam has to become Shared as well.

Each game counts once for each side through a small countGame helper. It adds games and goals, then assigns the result. A higher score with overtime set is an overtime win worth 2. Without overtime a higher score is a win worth 3. A lower score with overtime is an overtime loss worth 1, and a plain lower score is a loss worth 0. Equal goals give 1 point and touch no result counter. If a game's team isn't in the division, the lookup returns Nothing and countGame just returns, so no exception is thrown. Sorting uses points, then goal difference and goals for (all descending), then teamid ascending, so equal teams always land in the same order. Positions are numbered from 1 afterwards.

The public-facing methods then sit on top of this. In getTableOfLeague, gameday 0 stands for the whole competition, so I pass Integer.MaxValue as the upper bound. With compareDay of 0 or more I compute a second table, where 0 again means the whole competition, and copy each team's position into comparePosition. A compareDay of -1 skips the comparison, so comparePosition keeps its default of 0. getTableOfLeagueFromToGameday just forwards its bounds. For the fever values I order teams by the full table. Then, for each day from 1 to INTERNALlastCompletedGameDay, I compute the table from day 1 up to that day and append each team's position. That is two queries per gameday, which is fine at league sizes.

Beyond this file, clsSingleTeam needs the name, club, nation, position, game, win/loss, goal, points and comparePosition fields. clsSingleTeamFeverValues needs teamid, teamName and a positions list, all as DataMembers so they reach WCF clients. clsAllTeams should fill its teams and its table from the database and from computeLeagueTable.

Tests should run against a small fixture division and cover several things: the standings order and points, and goals for and against of the leader; a table up to a gameday compared with an earlier one, plus comparePosition staying 0 with -1; a from/to window that starts after gameday 1; fever positions across completed gamedays, including a team with no games; the split of wins, overtime wins, overtime losses and losses; and each tie-breaker in turn. An unplayed game must not count, and a gameday past the last one must not fail.